The game button component has an optional target object, but all buttons are meant to send their message to the anchor, where the handles live. The unused override is a source of misrouted clicks and inspector clutter. Buttons should always deliver to the anchor.

Right now UIGameButtonMessage exposes a public target field. On click, after the early-return guard, it sends functionName with index to target when one is assigned, and to MainScript.GetAnchor otherwise. The summary comment already says the handles live on the anchor. So a button with a stray or stale target silently sends its message somewhere else. Because SendMessageOptions.DontRequireReceiver is used, a wrong receiver just drops the call without any error. I am removing the field and always sending to MainScript.GetAnchor, keeping the same options. I am not adding a warning when target is set, because keeping the override would leave the misrouting possible.

Other files probably assign or read target, such as setup code or editor scripts that build buttons. Those need a look and an update, or the project will not compile. Serialized scenes and prefabs will drop the value quietly. Any button that really relied on a non-anchor target has to be checked so its handler moves onto the anchor. A test should click a button and confirm the anchor receives functionName with the configured index.